The method that reads case entries from the XML file and groups them by reader name keeps each entry in a local variable called `objCaseList`. That variable holds a single `CaseDetails` object for the current node, not a list. The name misleads anyone reading or changing this code, especially next to the real collection, the per-reader `ArrayList` values. It should be renamed so it says what it holds. The file's behaviour must stay exactly the same: the same entries are read, with the same values, and grouped the same way.

For each XML node, the method creates a new `CaseDetails` and fills it from the node's attributes. If there is a `FileName` attribute, it sets the file name and marks the entry as not a cloud reader. If there is a `UserName` attribute instead, it reads the password, the date range, the deserialize path, the host name, and the throttling and port values, then marks the entry as a cloud reader. After that it reads the reader name, case id, case name, file count, scan type and status, stamps `p_XmlFilePath`, and adds the object to `_objReaderWiseList` under its `ReaderName`. It creates the `ArrayList` for that key first if it is missing. The `finally` block clears `xmlDoc`, `colNodeList` and the case variable.

The problem is only the name. `objCaseList` says "list", but it holds one `CaseDetails` per loop pass. The method also works with real collections: `colNodeList` and the `ArrayList` values in `_objReaderWiseList`. So the name invites confusion, for example someone expecting to iterate it. I'm renaming it to `objCaseDetails` because that matches its type and holds one object.

I'm keeping this to a rename and not tidying the surrounding code at the same time. The numeric fields use a `TryParse(..., out objCaseList.X) == true ? objCaseList.X : 0` pattern. It's clumsy, and it could be simplified, since `TryParse` already writes 0 on failure. But changing it would mix a behavioural review into what should be a mechanical edit. The grouping could also use `TryGetValue`, and `ArrayList` could become a typed list. Both touch the shape of `_objReaderWiseList`, which callers probably depend on, so they need their own look. Declaring the variable inside the loop would also be cleaner, but then the `finally` assignment would have to go too. I'd rather leave the scope as it is.

The main risk in a rename like this is missing an occurrence. The out-arguments are the easy ones to overlook, because each `TryParse` line names the variable three times. A missed one would fail to compile rather than silently point somewhere else, which helps. There is also the `ContainsKey`/`Add` pair, the indexer lines, and the reset in `finally`. I'll rename with the IDE's symbol refactoring rather than text search, and then check that nothing named `objCaseList` is left anywhere in the project.

The null-`ReaderName` case stays as it is. The comment says an entry without a reader name throws on the key lookup and is caught per node. I'm not changing that path here. The old variable name doesn't appear in any log message that I'm aware of, but I'll check the catch body to be sure.

A related naming fix belongs in the reader-map loader, which gets the same treatment. `strReaderXmlPath` receives the output of `DecryptXMLFile`, and its own comment admits that this is the XML text, not a path. I'm renaming it to `strReaderXml` and trimming the comment so the name and the comment agree. The `LoadXml` call and the empty-string guard keep the same logic. For testing, an existing XML fixture with both file-based and cloud entries should produce the same dictionary as before: the same reader keys, entry counts and field values, including 0 for unparsable numeric attributes. The reader map should still load the same categories.